The timeline's drawing code calls several separate utility classes for the same small jobs. These are drawing a one-pixel border, turning item bounds into a `Rectangle`, resolving an item's or condition's image from an index or a key, and converting weekdays. The classes are `DrawingUtils`, `DrawingHelper`, `ThemeUtils` and one with the unclear name `JNSY`. Each rendering path can drift from the others, and the duplicates are hard to find and maintain. I want all of these timeline drawing paths to use one shared helper. Output must look exactly the same in every path, including printing and preview, grayscale and monochrome.

In this file, the page and item rendering code goes through `DrawingUtils` for three things. `DrawingUtils.DrawRectangle` draws black outlines around the current page bounds, around each item and around the expand box, and an outline with `pen` around row bounds. `DrawingUtils.ToRectangle` converts `item.ItemBounds` into a `Rectangle`. `DrawingUtils.GetImageIndex` picks an image from `imageList` using an index and a key, for both format conditions and the item itself. Sibling files do the same jobs through `DrawingHelper`, `ThemeUtils`, or a class named `JNSY` whose name says nothing. So the timeline assembly has several parallel implementations of a handful of tiny primitives.

The problem is not a wrong pixel today. It is that the same operation is spelled three or four ways. One renderer clips items with `DrawingHelper.ToRectangle(timeLinItem.LayoutBounds)` and another with `DrawingUtils.ToRectangle(item.ItemBounds)`. If either conversion ever rounds differently, on-screen and printed output would disagree without anyone noticing. I'd rather route every call site through one helper type, so there is one definition of "border", "bounds to rectangle" and "image lookup". The weekday and hour-range helpers used elsewhere go into the same type.

I could standardize on one existing class, say `DrawingUtils`, and redirect the others to it. But that would pull unrelated general-purpose utilities into the timeline's dependencies. The names `DrawRectangle` and `IsStarndardStyle` are also poor: the first sounds like a general rectangle routine rather than an outline, and the second is misspelled. A timeline-specific helper lets me use clearer names: a border-drawing method, `ToRectangle`, `GetImageIndex`, and in other files `ToSystemDayOfWeek`, `IsInHourRange` and a style check. In this file the change is a pure rename at each call site. The arguments stay the same.

The risk is behavioural drift in the new helper, so the edge cases matter. The border method must keep the old pixel convention for inclusive versus exclusive right and bottom edges. Otherwise every item and page outline shifts by a pixel. In another file the old `ThemeUtils.DrawRectangle` returned a shrunk rectangle that the caller chains into a second 3D border. The new method must return the same value, even though this file ignores the result. It must also accept both a `Pen` and a `Color`, as the border code does. `ToRectangle` must round fractional bounds the same way as before, because its result feeds both `Rectangle.Intersect` for clipping and the owner-draw `DrawTimeLineAreaEventArgs`. `GetImageIndex` must keep returning -1 when nothing resolves. The `imageIndex == -1` fallback and the `AllowMerge` check depend on that. It must also keep the same rule for which of index and key wins, and handle a null image list.

Beyond this file, the other renderers and the control-border code need the same substitution. After that, I still need to check whether `DrawingUtils`, `DrawingHelper`, `ThemeUtils` and `JNSY` have remaining callers before deciding whether they can be removed or must stay. The comment in the working-time method names `JNSY.a`, so it needs updating to the new name. Any other XML docs that mention the old helpers need the same check.

Tests should pin down the primitives directly. I'd check the exact pixels a border touches on a small bitmap, and the rectangle returned after drawing. I'd check `ToRectangle` on fractional inputs, including negative and .5 values. For `GetImageIndex`, I'd cover a valid index, a valid key, both given, neither given, and a missing list. A rendering comparison of print preview output before and after the switch would show that outlines and item clipping are unchanged, in both the grayscale and monochrome paths.